Several parts of the sale screen misbehave. A scale barcode (prefix, product number, weight in grams, check digit) finds nothing, because our product numbers are six digits. Scanning a trace code in the search box should add its product, and that path also needs to be reliable. In the product grid, the "next page" control still shows on the last page. The customer screen's cart listing, the product sort-by-price option and the header buttons (menu, quick menu, member info, orders page) have no test coverage. Cashiers need scans and paging to work, and all of this should be pinned by tests.

The scale-code parser in the dictionary module, CodeScaleProdInfo, accepts a code only if it is exactly 13 characters long. It takes five characters after the SaleScaleHead prefix as the product number and the next five as grams. Our product numbers look like 100001, which is six digits. So a code such as 2100001005000 is cut into "10000" for the product and a shifted weight, and the lookup fails. I want the product number to be six digits. The weight stays five digits and is divided by 1000, and the expected length becomes the prefix length plus 12 rather than a hard 13. That way a longer prefix still lines up. The numeric and prefix guards stay as they are. The check digit is still not verified, and I'm leaving that alone.

For trace codes, the search path looks a code up in Track_ProdInfo and then goes through ProdTrackWidget. Its two ExtendTrackInfo overloads that take a DepNo return DepNo != "". With no department chosen, that probably refuses the line, so a scanned trace code adds nothing in the ordinary case. The batch already comes from the scanned trace code, so the widget has nothing to ask. It should just return true, and I'm updating its comment to say where the batch comes from.

The product pager's "has next" check is PageTotal > 1 && PageNum < PageTotal. PageNum is probably zero-based, so on the last page it is PageTotal - 1, and the check still says there is a next page. Comparing against PageTotal - 1 fixes that off-by-one. I'm not adding a separate "is last page" flag. The pager only needs this one condition corrected, and the Next element disappearing from the page is what the UI already keys on.

On the test side, I'm adding a small helper that clears a trace SID from Track_ProdInfo and, when given a product number, inserts a row. The shared cleanup calls it with an empty product so TR0001 never leaks between tests. The search test then enters 100003, a bad code 9999, the scale code 2100001005000 and TR0001. It expects "100003×1,100001×0.5,100002×1", which covers the six-digit product, the 0.5 weight, and the trace lookup together. The existing empty-Enter and stale-shift message checks stay unchanged, and I'm renaming the test to match what it covers.

For paging, the grid lays out by size, so the view needs a real host to show a page. I'm docking it in a 700×420 form. Category 01 should then show 100001 and 100002 on the first page, and 100003 after Next. At that point Next must no longer exist, which is the guard for the off-by-one. After that, choosing the second sort item (price) should reorder the first page to 100002, 100001.

Two more tests round things out. In the cash-pay test I'm opening a FormScreen alongside the sale. I'll assert that its cart label ends with the last item line and the total 32.5, so the customer display follows the cart. The header test builds a ManageView with a popup-menu callback and sets a member card (80000002). Clicking MenuHome, Quick and UserInfo should pass ",Quick,UserInfo:80000002" to the callback, and Order should switch the active view to SaleOrderView. I still need to check whether the sort's item index 2 really means price in the sort list.